When a caller passes a port list that isn't a contiguous run starting at zero, such as {0,2,3}, the modem slots get the wrong GDL port numbers. Some slots are skipped, some ports are dropped, and unmatched slots keep stale native values. Each modem slot should take the port given at the same position in the list, so flashing targets the intended devices.

Right now the loop over modem slots uses two counters. num walks the slots and num2 walks aiPortList. A slot is written only when num equals aiPortList[num2]. This assumes ports are numbered 0..n-1 in order. With {0,2,3}, slot 1 finds no match, slot 2 gets port 2, and port 3 is never stored because the loop ends before num2 reaches it. In practice slot 1 goes unassigned, and the unset slot keeps whatever port the native struct already held. iNumOfModems is set to the list length anyway, so the count and the contents disagree.

The fix is to drop num2 and the equality test. Slot i gets aiPortList[i], written to both the managed asModemInfoList entry and the native buffer at offset 4 + i*48. I'm not remapping by port value, because slot position is what the native side indexes. A test should pass {0,2,3} and check that slots 0, 1 and 2 hold 0, 2 and 3 in both copies. It should also confirm that the contiguous case {0,1,2} is unchanged.